Approving an item in the hierarchy screen stores standardized output that differs from what the regular standardization produces for the same item. The approved values ignore the analysis rules, so a rule's output form and unit conversion can be lost. Vocabulary words come without their variations even when the output settings ask for them. Attributes that find no value stay empty instead of taking their configured default. Converted numbers always use the system decimal separator, ignoring the custom one. Approved output should follow the same rules and output settings as normal standardization, so approved data is consistent.

Right now Approve takes only the raw item, the conversion accuracy and the definitions info. It calls Standardize with null for the rules and null for the regexp tree. Inside Standardize, the matches come from best.Matches, and the definition-service list is used only when that is null. Every value that survives goes through ApplyConversion, which formats the rounded number with CultureInfo.CurrentCulture. Standardize already takes wordWithVariations and the StandardizationSettings. From the lines I have, the variations are never added to a column, and the settings play no part in defaults or number format.

The gap comes from two things. First, Approve never hands over the analysis rules or the regexp tree, so it cannot reproduce what analysis knows. I'll widen the signature to take the rules dictionary and the regexpTreeForParent map and pass both through to Standardize. The one caller in the hierarchy code then supplies DMController.AnalyzeRules and DMController.regexpTreeForParent. Second, the order of preference is backwards. The matches built for the best definition from defList carry the rules' output form and conversion, so they should be used first. best.Matches should serve only when that list is null or empty. I'm reversing the order instead of merging the two lists, because merging would produce duplicate or conflicting values for one attribute.

For variations, I'll act only under these conditions: GenerateVocabularyWords is on, OneValuePerAttribute is off, a variations map was passed, the rule is of type VocabularyWord, and the output value is a key in the map. In IncludeAllWords mode every variation is added. In IncludeOnlyMatchedWord mode only the variation equal to the matched text is added, compared ignoring case. Values already present in the column are skipped, so the column never repeats a string. I'll materialize the filtered variations before adding them, because the filter reads the same list that is being changed.

For default values, I'll record every PropertyId that received a value during the match loop. After the loop, when UseAttributeDefaultValue is set, I fetch the definition's AttributeDefaultValue entries from the definition service. Only entries for the best definition, with a non-empty DefaultValue, whose AttributeId got no value, are written into the column of their PropertyName. The defaults are added after the category has been chosen, so they cannot affect which category wins. I'll also keep the fetched list in a field so it isn't requested for every item. Whether that cache needs clearing when the best definition changes between items still needs a look.

For the decimal separator, ApplyConversion gets a char parameter. It clones the current culture's NumberFormat and, when the char isn't '\0', swaps in that separator. Otherwise it formats exactly as before. StandardizationSettings needs a UseAttributeDefaultValue flag and a CustomDecimalFormatDelimeter char, read from OutputSettings.Current. When the custom delimiter is switched off the char is set to '\0', which is what ApplyConversion checks for.

Tests should pin down several cases. Approving an item whose rule has an output format or conversion stores the converted, formatted value, not the raw match. With a custom separator, for example a comma, the converted number uses it, and with '\0' it matches the current culture. Variations follow the two export modes, and none are added when OneValuePerAttribute is on. A default value fills only an attribute that got no match and never replaces a matched value. Finally, when defList has nothing for the best definition, best.Matches is still used.